In the asset-bundle loading loop in the TarotAR code, the loop counter is a capital `I`. That breaks the usual lowercase convention for loop indices and reads like a type or property name. Rename it to the conventional lowercase form without changing what the loop does.

The loop goes over every object returned by `Asset.LoadAllAssets()` and logs each name. It assigns `ModelAsset` whenever a name equals `Model_ID` and the object is truthy, so with duplicates the last match wins. The index is named `I`, which looks like a type or property in C#, sits oddly next to the camel-case conventions elsewhere, and slows a reader down. I am only renaming it to `i` in the loop header, the `Debug.Log` call, the comparison and the assignment. I keep the order of the name check and truthiness check, and I leave the surrounding `Asset.Unload(false)` handling as it is. This is purely a readability change.

The main risk is missing an occurrence. A stale `I` would either fail to compile or, if something named `I` exists in an enclosing scope, quietly bind to it. I should also confirm there is no other local named `i` in scope that would clash. No test behaviour should change. The existing behaviour worth pinning is that the last asset whose name matches `Model_ID` ends up in `ModelAsset`.